Several gameplay bugs need fixing. When the green die falls off the board, the level is not lost as it should be. A loss can cost the player more than one life. The interstitial ad stops appearing for good once the plays counter goes past eight. Finishing the final level tries to load a level that does not exist. The fixes: a dropped green die should lose the level once, each loss should cost exactly one life, ads should resume after eight or more plays, and the last level should return to level selection.

In the green-drop handler, the check compares `levelLost` against `stringToCheck`, which is `true`. So `LevelLost()` only starts when the level is already lost, and a green die falling off does nothing useful. The intent is to lose only if the level is not already lost and everything has settled, so the check becomes `levelLost == false`. Inside `LevelLost`, the `levelHasBeenLost` guard is only set after the whole block that decrements `playerLives`, plays sounds and handles ads. If a second call gets in before that point, lives are taken twice. That could happen if the block yields, or if the green drop and another loss path both fire. Setting the flag as the first statement inside the guard closes that window. I keep the flag and don't add a new one.

Both the win path and the loss path show the interstitial only when `PlaysSinceInterstitial` equals exactly 8. If the counter ever goes past 8, the ad never comes back. Changing both checks to `>= 8` makes the behaviour recover. The existing test should gain a case that starts at 8 with ads not removed and expects the ad to show. It should also keep the 7 cases, including the removed-ads case that expects no ad.

When loading the next level, the code always builds "Level" plus the next number. When `myFloat` is 150, which is probably the last level, that names a scene that probably does not exist. Sending the player to "LevelSelectionScreen" in that case is the smallest fix. I still need to check that 150 really is the final level and that a scene by that name exists.